The DotNetClassicFrameworkVersion enum carries several duplicate alias names for the same framework values, for example Dotnet4_6_2, DotNetFramework_40 and DotNetVersion20. Code across the project mixes these older aliases with the canonical Framework_x_y names, which makes it hard to read and easy to get wrong. We want a single naming scheme used everywhere, and the redundant aliases dropped.

Right now the build-process resolver checks whether 4.6.2 is installed, then 4.6.1, and otherwise falls back to 4.6. It spells these as Dotnet4_6_2, Dotnet4_6_1 and Dotnet4_6. Those are only aliases of Framework_4_6_2, Framework_4_6_1 and Framework_4_6, so runtime behaviour is identical. The aliases are going away from the enum together with DotNetVersion20, DotNetVersion40, DotNetFramework_40 and DotNetFramework_45. Every reference to them has to move to the canonical names or it won't compile. Here that means swapping the three names while keeping the same order of checks and the same fallback.

I'm leaving the shorter aliases such as Framework40, Framework46 and Framework472 in the enum for now, since they are probably referenced more widely. The other callers also need updating: the ToolsVersion mapping and the static resolvers for the VS 2010, 2011 and 2012 build engines. The rest of the project still needs a search for any remaining alias uses.

One risk is that something produces names from the enum's text. A value that has several names can give back an unclear name, and a classic project's comparable target framework is built from its framework version's name. So a test should pin down the moniker strings for a few versions, such as net.4.5.1 and net.4.7.2, plus the DotNetCore case.